Setting up the cauldron view in the shop scene data currently destroys the home the cauldron references and rewires it to whatever home sits on its parent. It also switches off any cauldron that has no home. Instead, a cauldron should keep the home it was given and use that home's popup controller. No home should be destroyed and no cauldron deactivated, so scene wiring stays predictable.

Today, a `CauldronViewController` with a `homeSceneController` goes through several steps. The code looks up a `BaseHomeSceneController` on `cauldron.transform.parent` and destroys the referenced home's whole game object. It destroys `popupsController`, then points both fields at the parent's home and its `PopupController`. A second case catches any other cauldron and calls `SetActive(false)`, on the assumption that such a cauldron sits inside a duplicate home. That design treats the referenced home as a throwaway copy. It also depends on the parent hierarchy holding the real home, and it can silently disable cauldrons.

I am keeping the referenced home and only replacing the popup controller. I destroy the cauldron's own `popupsController` and set it to `cauldron.homeSceneController.PopupController`. Dropping the fallback case means a cauldron with a null `homeSceneController` now matches no case and stays active. I still need to check that the prefabs elsewhere now give each cauldron the right home rather than a nested copy, and that `PopupController` is already set when this runs. A test should confirm that `homeSceneController` is unchanged, that `popupsController` equals that home's `PopupController`, and that no home object or cauldron gets destroyed or deactivated.